The employee statement form has several faults. Checkbox fields are never saved: whatever the user ticks, the stored value does not change. After a list container holds ten or more items, new items get the wrong number. This is because the highest existing number is found by comparing text, so "9" ranks above "10". List item values that contain characters such as < or & are inserted into the page as raw markup and do not show as plain text. Building radio groups also fails when the field list is missing. The form should save checkboxes as T/N, number items correctly, show values literally, and tolerate a null field list.

The save loop walks each OswiadczeniePracownikaPola, finds its control, and copies the value back into Wartosc. Only some control types are handled, and the TextBox branch is one of them. There is no case for CHECKBOX, so checkbox answers are never written. I'll add a branch that looks up "cb" + IdPola under MainContent, casts it to CheckBox, and stores "T" or "N". That lookup follows the naming the form probably uses when it creates checkboxes, which I still need to confirm in the rendering code. If that name differs, reading cb.Checked will throw inside the existing try.

The item numbering problem is in how maxItem is found. ContainerItemNumber is a string, so Max compares strings. That picks "9" over "10", and the next number repeats one that already exists. I could change the property's type, but other code surely treats it as a string. So I'll order the rows by their numeric value, treating an empty value as 0. Then I take the last ContainerItemNumber with LastOrDefault. That keeps the later string check and the Convert.ToInt32 call unchanged, and an empty set still gives null. A value that isn't a number would still throw, just as the existing conversion does.

When rendering, p.Wartosc goes straight into a LiteralControl, so its text is read as markup. I'll wrap it in HttpUtility.HtmlEncode so it displays exactly as typed. In the radio-group loop, listaPol can be null, so I'll iterate over an empty sequence in that case. Tests should cover saving a ticked and an unticked checkbox, adding an item after item 10 (expecting 11), a value containing "<b>" showing as text, and the page building with a null field list.